The group finder subscribes to game search results every time it refreshes the battle list. After repeated refreshes, or after the controller is destroyed, the handler can be registered more than once or stay registered. This causes duplicate or stale result handling. Each search should be handled once, and nothing should fire after teardown.

Right now RefreshBattles builds a GameSearchSpec, adds OnGameSearch to PlayerDataManager.OnGameSearch, and starts a search. The comment says OnGameSearch unsubscribes when a result arrives and the player has not joined a battle. So if a refresh happens before a result comes back, or while the player is in a battle, a second copy of the handler stacks up. Also, the controller never unsubscribes when it goes away. ClientContext.Default() probably outlives this MonoBehaviour, so a destroyed controller can still receive callbacks.

The simplest fix is to remove the handler right before adding it in RefreshBattles. Removing a delegate that isn't registered does nothing, so this guarantees exactly one subscription. I also add OnDestroy to unsubscribe. I'm not tracking a "subscribed" flag, because remove-then-add is enough and keeps the existing unsubscribe logic in OnGameSearch intact. A test should refresh several times before any result arrives and check that the handler runs once per result. It should also check that nothing runs after destroy.